The classes that update drawing system names, create equipment records and import names all reach the project's data access and main form through a member called vdBranch. The name says nothing about what the object is, namely the shared project context these classes work in, so the code is harder to read and maintain. I want that member to have a name that says what it is, used the same way across every class that holds it. Nothing about scanning drawings, saving, progress events or lookups should behave any differently.

Right now the drawing scan methods check this.vdBranch.HasValidDataAccess and return early when there is no usable data access, so no progress or status events are raised. Otherwise they either reset and load the whole DrawingsCollection, or filter it on an exact DrawingPath match. They loop over the drawings raising WCGenericEvent, and the full rescan saves the collection at the end. Other classes reach the same object for the global manufacturers and equipment collections, the systems collection, the sysname format table and MainForm (its MDI children and command line). The object is plainly the project's working context, but vdBranch hides that.

I'm renaming the member to workspace everywhere rather than adding a second, better-named property that forwards to the old one. An alias would leave two names for one thing, and readers would still have to learn that they are the same. A plain rename is mechanical and leaves no doubt. I still need to look at where the member is declared, probably in a shared base class or set through each constructor, so that the declaration and every assignment change with the uses.

The rename has to reach every consumer, not only this file. EquipmentAdvancedSearchSett is constructed with the object and SettingsUtilities.GetProjectSetting takes it as an argument. Their parameter names and any fields of their own probably carry the old name and should follow so the code reads consistently. Calls written without the this. prefix, such as vdBranch.DataAccess.DrawingsCollection.GetFromFilePath, are easy to miss and need the same treatment. Any reflection, designer code or string that names the member would not show up as a compile error, so I should search the project text for vdBranch once I'm done.

Behaviour must not move. The early return on invalid data access, the QueryReset before LoadAll, the exact-match path query, the single Save after the scan and the final progress event all stay as they are. The first check is that the solution builds with no reference to vdBranch left. Beyond that, a test should pin down that with no valid data access nothing is raised. It should also check that a single-drawing update with a path that does not match the stored one raises only the final progress event. Finally, a full rescan should still emit one status event per drawing and then save.